Buying an office mall product does not reduce the player's resources. The simulated purchase response reports the cost as a positive amount and echoes that cost back as the gain, so points such as police are never deducted. Purchases should subtract their cost and grant only the product's reward.

In OfficeProductItem the buy path builds resultStr from each cost slot as "[typeNum,[get,cost]]". It parses that into "pay" and also into "get". The client probably applies "pay" entries as deltas. So a positive cost adds points instead of removing them. Reusing the same string for "get" also hands the cost straight back as a reward.

I'll negate the amount so each slot becomes "[type,[item,-cost]]", and fix the example comment to match. Other request builders are getting the same treatment, with their "pay" of [[19,1]] becoming [[19,-1]]. For "get" I'll use a fixed reward list instead of deriving it from the cost. The comma-joining of slots when c > 1 stays as it is.

A test should buy _officeProductItem0 and assert that the POLICE office points drop by 100. The turntable test should separately check that the internal points fall by 2.